The register form keeps two lookup tables, one from list position to converted register index and one going the other way, named only "dictionary" and "dictionary2". Every reader has to stop and work out which direction each one maps, and the comments have to keep explaining it. That has already made position-versus-index mix-ups easy to make. Please give the two tables names that say what they map, and update the comments to match. Nothing should behave differently: lookups, button labels, the exceptions and the null returns must all stay as they are.

Right now the class holds three maps, all filled in one loop over regDescriptors.RegisterDescriptions. "dictionary" maps a list position i to the converted RegIndex. "dictionary2" maps that converted RegIndex back to i. regMap maps the converted index, cast to uint, to the Register. DisplayRegister takes a list position. lastRegIndex holds a converted index. That is why so many call sites write DisplayRegister(dictionary2[lastRegIndex]). RegisterByAddress looks a position up through dictionary. RegisterByAddress2 checks dictionary2 before it reads regMap. The Read and Write button labels format dictionary[regIndex] as X3.

The direction of each map is the whole source of confusion. Both fields are Dictionary<Int32, Int32>, so the compiler cannot catch a position passed where an index is expected. The only guard is the reader knowing which map is which. I want the direction in the names themselves. "regIndexByPosition" and "positionByRegIndex" read naturally at the call sites. For example, DisplayRegister(positionByRegIndex[lastRegIndex]) now says plainly that it turns a converted index into a position.

I thought about bigger changes the code seems to invite. One is dropping the reverse map and deriving it from regMap. Another is wrapping the indices in distinct types, or renaming RegisterByAddress and RegisterByAddress2 too. Those two methods are public, and other code probably calls them, so renaming them goes beyond this task. Typed indices would touch every signature. A field rename is mechanical and easy to review, and it leaves behavior as it is. So I keep it to the fields and the comments that mention them.

While I'm in the loop that builds the maps, I'll drop the (Int32) casts around ConvertRegIndex.Convert in the two Add calls and in the tree-selection handler. That only compiles if Convert already returns Int32 or something that widens to it without loss. Since those casts were redundant, it probably does, but I'll check its signature so I don't silently change conversion behavior. I'll keep the (uint) cast on the regMap key as it is. The edge cases must stay exactly as they are. Two descriptions that convert to the same index still throw ArgumentException from Add. RegisterByAddress still returns null for an unknown position. RegisterIndexValid still throws KeyNotFoundException for a position not in the list, and its doc comment says so. I'm not fixing that here.

Apart from the field declarations, I have to update every reader. That covers the Clear calls, the button-label lines, both lookup helpers, RegisterIndexValid, the value-update paths, the tree-selection handler, the refresh handlers and the history handler. I also have to update the XML doc comments and inline comments that name the old fields. These include the summary of the map-building method and the tree-population note about node index matching the key, plus the history comment. The fields have no access modifier, so they are private. I'll still search the project, including any designer or partial class files, for stray uses of the old names.

A test should show that behavior did not change. After building the maps, position 0 with RegIndex 0x1A should still give the label "Write Register 0x01A". RegisterByAddress with an out-of-range position should return null. Duplicate converted indices should still throw ArgumentException. RegisterIndexValid on an unknown position should still throw. Round-tripping should also hold: for every position, the reverse map applied to the forward map gives the same position back, and DisplayRegister(positionByRegIndex[x]) shows the register whose converted index is x.